The equality and inequality operators on ExValue name their operands obj and obj2. These names are vague, and they clash with the usual convention for binary operators. They should use clearer, conventional parameter names so the code reads well and matches analyzer and style guidance. Behaviour must not change.

Right now operator == first returns true when ReferenceEquals holds, which also handles two nulls. When both operands are non-null it defers to Module1.ExValuesEqual on their GetImpl() results. Otherwise exactly one is null, so it returns false. Operator != just negates ==. The logic is fine. The only problem is the parameter names obj and obj2, which say nothing about which side each one is. The standard naming guidance for binary operators is left and right, so I'll rename to those throughout both operators.

This is purely a rename. The null checks keep their (object) casts so they don't recurse into the overloaded operator, and the MarshalAs return attributes stay as they are. Operator parameter names can't be used at call sites, so callers shouldn't need updating. Existing equality tests should still pass unchanged: both null, one null, same reference, and distinct but equal values.